Some local variables in CoopManager have generic names like `list` and `obj`. These say nothing about what they hold, which makes the slot-list builder, the client-info getter and the packet decoder harder to read. Please rename them to say what they contain. Behavior must stay exactly the same.

In CreateSlotList, a `list` is filled with SlotNum fresh SlotInfo entries and returned. The client-info property getter builds another `list` from each slot's clientInfo. Decode parses the JSON into `obj`, reads its "c" token to choose a packet class through GetPacketClass, and deserializes `obj` into that type with the shared JSONSerializer settings. None of this is broken. The problem is only that `list` and `obj` hide the roles of these variables. I am renaming them to `slots`, `clients` and `packetJson`.

These are method-local variables, so nothing outside each method can refer to them. No callers or other files need to change. The type name List<SlotInfo> already tells you the type, so the new names focus on what the values mean. I'm leaving `c` alone because it mirrors the "c" key it reads. The control flow, the null check on `c` with its fallback to 0, and the deserialization call all stay as they are. The change is a pure rename, so the existing coop tests are enough; a decode round-trip test would confirm that nothing shifted.